The XML import strips commas from every text column, so values like addresses or descriptions lose their commas when stored, while the ID column keeps them. Commas should be removed only from the ID, so "1,234" becomes 1234, and all other columns keep their text unchanged.

For each child node, the import loop appends the quoted node name to Fields and the quoted, quote-escaped InnerText to Values. The branch on _IDFieldName has its two arms swapped. When the name differs from _IDFieldName, the code calls Replace(",", ""), and when it matches, it does not. That matches what the comment says but is the reverse of what the data needs. The bigint ID can't take a thousands separator, but free text has to keep its commas.

The fix is to swap the two arm bodies and keep the condition as it is. Negating the condition would work just as well, but swapping is the smallest change and leaves the quote doubling the same in both arms. I'm rewriting the comment so it states the real rule. One edge case is that a comma in the ID could also be a decimal separator rather than a thousands separator. Since the column is bigint, stripping it is what's intended. A test should check that a text field like "a,b" is stored as "a,b", that an ID of "1,234" goes in as 1234, and that single quotes are still doubled in both.